The date and string helpers in this utility class behave correctly but are harder to read than they need to be. Weekday lookups take a round trip through text formatting and back to an integer. A local in the week-of-year routine is named `weekday` even though it holds a week number. The school-week calculation uses a misspelled local and one whose name does not say it holds 31 December of the previous year. The trim helpers build throwaway locals. The goal is a readability cleanup with identical results, so the week arithmetic is easier to review and to trust later.

The weekday-name helper looks up an array ordered Sunday through Saturday. It gets the index by calling `dt.DayOfWeek.ToString("d")` and then `Convert.ToInt32` on the resulting string. That works because the "d" format writes the enum's numeric value. But DayOfWeek is already an enum whose underlying values run 0 for Sunday to 6 for Saturday, so a direct `(int)` cast gives the same index with no string in between. The same round trip appears in the school-week code to get the day of week of 1 January, and I'll replace it there too. The trailing `.ToString()` on an element of a string array does nothing, so it can go.

In `getweekofyear`, the result variable is called `weekday`, even though the comment above it and the return value describe a week-of-year count. I'll rename it `weekofyear`. The formula stays as it is: days of year plus the first day's weekday minus the current weekday minus one, divided by 7, plus 1. I'm only renaming the variable, not changing the arithmetic or the Sunday-start convention the comment describes.

In the cross-year branch of the school-week routine, `newnowyear` starts as 1 January of `dnow.Year` and is moved back one day right away. So for every use that follows, it holds 31 December of the previous year. The existing comment already says so. I'll rename it `oldyearlastday` so the name matches. Its `AddDays(1)` then clearly means 1 January of the current year. I'll also fix the spelling of `fristdayofweek` to `firstdayofweek`. The check that subtracts one week unless 1 January is a Sunday still compares against 0, which matches the cast's value for Sunday. I could drop the temporary and use `dnow.Year` directly, but keeping the variable keeps the reading close to the comments that explain the subtraction.

The `to_str` and `to_strTAll` helpers assign to a local and return it inside the try block. Returning the expression directly changes nothing about exception handling. The catch still returns an empty string. `Convert.ToString(null)` returns an empty string rather than throwing, so the null path is unaffected either way. `TrimEnd().TrimStart()` could become `Trim()`. Both remove white space with the same defaults, but I'll leave that chain alone so the cleanup stays narrow.

Everything here is renamed locals and a simpler cast, and none of the changed names are public. The method signatures stay the same, so callers elsewhere shouldn't be affected. Tests should pin down that every DayOfWeek maps to the expected Chinese name, with Sunday at index 0. The worked example in the comment should hold: with 1 January on a Friday, the 10th of January (a Sunday) is week 3. The school-week count across a year boundary should come out the same for a year starting on Sunday and for one that doesn't. Both string helpers should trim as before and return an empty string for null.